Bullets don't hit what their trigger collider actually touches. They decide hits with their own distance check: bullet position against each character's weak point, using a sphere radius or a fixed fallback for any other collider shape. As a result, hits land off the visible collider shape, and bullets with box or capsule triggers use a made-up size. The hook shot runs the same check. Hit decisions for bullets, hook shot included, should come from the engine's trigger contacts, like the rest of the physics, so hits match the colliders the designers set up.

Right now `BulletController` runs `DetectHits` after `Move` each frame. It walks `CharacterManager`'s valid characters and skips the shooter and anything without a collider. It measures from the bullet to `GetWeakPointTransform(null)`. The radius is the `SphereCollider` radius times `lossyScale.x`, or 0.3 when the trigger is any other shape, plus `GetWeakPointRadius()`. Each newly overlapping character gets `OnTriggerEnter(chara.collider)` once, tracked in the `touching` list. `LateUpdate` empties that list whenever the trigger is disabled so the same target can be re-hit. The hook-shot base calls `DetectHits` too while it isn't returning. So the real trigger shape barely matters. Non-sphere shapes get a guessed size, non-uniform scale is ignored, and distance is taken to a weak point rather than to the target's collider.

I want to drop this parallel system and let the physics engine call `OnTriggerEnter` directly. I could patch `DetectHits` to handle more collider shapes, but that just rebuilds what the engine already does. The engine also tracks enter/exit itself, so the `touching` list and the `LateUpdate` reset go away along with it. The `CreateAttackBoxCollision` comment should say the bullet's trigger, through `OnTriggerEnter`, decides whom it touches. The `HookShotBulletControllerBase` call in its non-return branch has to go as well.

Some filtering happened only inside `DetectHits`, so I still need to check `OnTriggerEnter` against it. The shooter was skipped there, and only characters were considered. Physics will report any collider on an interacting layer, so I need to confirm that `OnTriggerEnter` ignores the shooter and irrelevant colliders. The early stop on `isBursted` also needs an equivalent inside the handler. For trigger messages to fire at all, probably a rigidbody must sit on one side, and the layers must collide. I need to check the bullet prefabs for that. Re-enabling a disabled trigger should produce a fresh enter from the engine, which replaces the manual reset.

Tests should cover these cases:
- A bullet crossing a character hits exactly once.
- A box-shaped trigger hits at its true extent.
- Toggling the trigger off and on allows a new hit.
- The shooter is never hit.
- A bullet stops dealing hits once burst.
- The hook shot still hits during flight.